The choice menu in ChoiceExtendedManager is built from partial files that each call their own near-duplicate helpers on the choice source and session. They trim surplus choice data, check for count mismatches, read an option's tier, fetch the title and test subscription state, and the names and meanings drift between files. Some call sites compare against a tier or asset category that does not fit the surrounding comment or logic. The menu should be built the same way in every partial, with one consistent set of operations, so premium, stat and standard choices behave predictably.

Right now this partial reconciles the choice source against the session in its own way. With the pass flag, it trims the surplus of Costs over Choices from the start through TrimChoicesFromStartAlt. Otherwise it checks HasChoiceCountMismatchLoose, strips tagged entries, and counts premium options via GetTier. It then looks for the trailing option with GetTierAlt compared to ProductTier.token before trimming through RemoveTrailingTokenChoices and TrimChoicesFromEndLive. The sibling partials do the same steps, but each uses different names: TrimChoicesFromFrontSocial, ChoiceCountsMatchStrict, GetProductTier, GetBaseTier, and so on. Several of those variants compare against unrelated tiers such as token, cue, stat or freeUpdate. The root problem is that one concept is spelled a dozen ways, and the spellings do not agree on what they check.

I want a single vocabulary that every partial uses. RemoveChoiceDataFromStart and RemoveChoiceDataAtEndAlt handle trimming. HasAnyChoiceCountMismatch with RemoveSuffixedRows handles the mismatch cleanup. RemoveTrailingExtendedChoices handles the session side. AssignTier is the one tier accessor. GetLocalizedHeading supplies the title. I could keep each file's local helper and only fix the wrong comparisons, but then the partials would keep drifting. Converging on shared methods removes the duplication at its source.

While doing this I fix comparisons that contradict their own context. The trailing-option check in the "premium found" loop should test for ProductTier.premium, not token. The premium-index loop already uses premium and keeps it through AssignTier. The costless-initializer branch should ask whether the option's tier is free, not whether its bonus type is none. The avatar lookup in the asset-alias loop should key on AssetCategory.body, matching the sibling partial. The two premium initializer calls currently pass LacksSubscription in one branch and IsSubscriptionGranted in the other. Those read as opposite polarities for the same argument, so both become NeedsSubscription. I still need to confirm that this argument of InitializeChoice and InitializeChoice2 means "needs subscription". The cost-display refresh switches from IsShopRefProfRand to IsShopRefEmpty under the same negation.

Button setup gets the same cleanup. The stat button uses Initialize and ExtendRightSide. The standard button uses Initialize with the same arguments. The odd listener names, OnChoiceSelected4, 18, 22 and 23, map to SelectStoryChoice4, SelectChoice18, SelectChoice22 and SelectChoice23. Index 4 now routes to HandleChoiceActionNine, the handler index -36 already uses. I should check that sharing that handler is intended. For the title, both the fallback and the string passed to StoryVariables.ResolvePercentVariables come from GetLocalizedHeading. If resolution throws, the exception is logged and the unresolved heading is shown.

Everything else has to move together. The other partial files need the same renames, and the choice source, choice options and session types must expose the unified methods. The old names should go once nothing calls them. Because the partials share one class, a missed rename shows up as a compile error rather than silent drift, which helps. I still need to look at the remaining partials that are not yet converted.

Tests should pin down several behaviours. Five costs against three choices trims two from the start under the pass flag. A count mismatch triggers row removal. Premium options are counted through the single tier accessor. A free-tier available choice takes the costless InitializeChoice2 path, and a purchased premium choice takes it too because of the || precedence. Other choices create the shared currency panel once and get their Costs entry. Only the body category triggers the avatar lookup. When variable resolution throws, the plain heading is shown.